The text screen describes a level and the map, but it misses two things a player sees. In a tutorial level it says nothing about the guide: which cell the tutorial hand points at, or which cells its drawn line runs through. So a player reading the text can't follow the tutorial. The heroine line is also unreliable. It can describe the wrong heroine for the current view, and it counts flowers on the horn that aren't visible. The screen should report the tutorial's hand and line in grid coordinates. It should describe only the heroine on show and count only the flowers a player can see.

Right now, when `XManager` has grid cells, `Look` prints the grid, moves, goals, target shape, next colour and the latest hint, and then the messages. `Messages` then tries `RuyaInGame` first and `RuyaInWorld` second. It reports the first one whose `_Anim` animator is active in the hierarchy, and the horn count is simply the number of child `Flower` components with `isOnHorn` set. Neither choice takes into account what is actually on screen.

For the heroine, the order of that array decides which one is described, not the view the player is in. If both heroines exist and are active, the map view could probably end up describing the in-game one. I already compute whether we are in a level, so I'll keep that as `inLevel`, pass it to `Messages`, and pick the level's heroine or the map's heroine from it. That replaces the loop and its break. For the horn, `isOnHorn` on its own is internal state. What the player sees is the flower's `FlowerTypeSpriteImage`, which `MStart` hides. So a flower only counts when it is on the horn and that image's game object is `activeSelf`. I read the image through `Inspector.Get`, as I already do for `_Anim`.

For the tutorial, I'll find an `XLineTut`. If there isn't one, nothing is printed. The hand, `_UITut.hand`, is a transform. I could report its raw position, but coordinates mean nothing to a reader, so I map it to the grid cell whose background is near it. "Near" should scale with the board, so I take 0.4 of the distance between the backgrounds of cells (0,0) and (0,1). That is under half a cell's spacing, so a point can't match two neighbouring cells. When no cell is that close, the hand is reported as "between cells" rather than given the nearest cell, because a hand in the middle of moving shouldn't be described as pointing at something.

The line is a private Vectrosity `VectorLine` held in `line`, which I read through `Inspector.Get`. Its `points2` are screen coordinates, so each one goes through `tut.cam.ScreenToWorldPoint` before the same cell lookup. Points that fall between cells are dropped. Consecutive points in the same cell are collapsed into one entry, so the output reads as a path of cells and not a dump of samples. A path that comes back to an earlier cell after leaving it still shows that cell again, which is what the player sees. The hand line only appears while the hand is active in the hierarchy, and the line only appears while it exists and is `active`.

There are some edge cases to keep in mind. The scale comes from `grid.FindCell(0, 0)` and `FindCell(0, 1)`. I still need to check what `FindCell` returns for a grid with a single column, because a null there would throw. The distance test uses `Vector2`, so depth is ignored, which is right for a flat board. The lookup depends on cell backgrounds and the tutorial camera's projection sharing the same plane. That is probably true, but I should confirm it by checking a known tutorial step. The file's header comment needs a short mention of the tutorial's hand and line. I also need `using Vectrosity`.

A test should load a tutorial level and check several things. While the hand rests on a cell, it should print "tutorial hand: r,c" with the correct row and column. A drawn line should print its cells in order without consecutive repeats. Neither line should appear in a non-tutorial level. On the map, the heroine should be `RuyaInWorld`, and in a level it should be `RuyaInGame`. The horn count should match the flower images that are visible, including zero right after `MStart`.